After a user logs out and another logs in, or the active institute or staff cell is switched without restarting, some cached session values still belong to the previous context. The institute NIP keeps the first institute's value for the whole session, the staff type can belong to the previous user, and switching staff cell leaves print data, default visit time, booking text and prescription city from the old cell. These stale values end up on printouts and prescriptions. Every staff, institute or cell change, and the relevant clear operations, should cause these values to be reloaded for the new context.

The settings class keeps session state in static lazily filled fields. The getters load a value on first read and keep it until something sets the field back to null. For most fields the clear methods do that, but _instituteNIP is never reset anywhere. ClearCommonData's own summary says it is left as it is, and the getter comment says it keeps the first institute's value. _currentStaffType is only reset by ClearCommonData, and the comment on CurrentStaffType admits that SetStaffData does not reset it, so it can belong to a previous user.

So the cause is simple: the caches are keyed only by "already loaded", not by which staff, institute or cell they were loaded for. Whenever the thing they depend on changes, the field must be dropped. The staff-cell overload of SetStaffData is the worst case. It replaces the staff, cell and institute together but keeps _currentStaffType, _currentUnitDataToPrints, _defaultVisitTime, _formattedDataToBook, _cellCityToPrescription and _instituteNIP, all of which are probably derived from the cell or institute.

One option the code suggests is to call ClearCommonData from every setter. I don't want that. It also drops permissions, headers and many other values that may still be valid, and some callers probably rely on the setters being cheap. Dropping the caching of NIP and staff type is another option, but both getters hit the database, and they may be read often during printing. I'd rather reset exactly the fields that depend on what each setter changes. Each setter's reset list should follow what that setter replaces.

In practice that means: reset _currentStaffType in every path that assigns _currentStaff, which covers the login overload, SetStaffData(Staff, bool), SetStaffData(Staff, InstituteBase) and the staff-cell overload. Reset _instituteNIP wherever the institute can change or be cleared. That covers ClearCommonData, the clearInstituteData branch, both institute-clearing methods and the two overloads that assign an institute. When SetStaffData is called with clearInstituteData false, the institute stays and so does the NIP, which is correct. _currentUnitDataToPrints stays outside ClearCommonData as before, so I'll only change that summary to stop mentioning the NIP. I'll also fix the comments on CurrentStaffType and InstituteNIP so they no longer describe stale behaviour.

Edge cases: the method that leaves no institute will now also drop the NIP. Reading InstituteNIP afterwards dereferences a null _currentInstitute. That is the same failure CurrentInstituteID already has in that state, so it is no worse than before. ClearInstituteData clears the NIP before reloading the institute by ID, so the next read fetches the NIP for the reloaded institute. The login overload builds a Staff with a StaffTypeSetter, but CurrentStaffType still reloads through StaffManager by StaffID. Resetting the cache there means the new user's type gets fetched.

Tests should cover the switching cases. First read InstituteNIP and CurrentStaffType for one staff and institute, then switch through each SetStaffData overload to another, and assert that the new values are returned. For the staff-cell overload, also assert that the visit time, booking text, prescription city and print data are recomputed for the new cell. Finally check that SetStaffData with clearInstituteData false keeps the previously loaded NIP.